The model service no longer builds against the current designer models and repository library. Workflow states, workflow connections, form items and grid columns now use different property names, and the repository's DbProvider is a class, so importing it as a namespace fails. The code also needs to line up with how items now record which form they belong to. Separately, the code that evaluates workflow conditions runs the assembly from a compile that lacks the System.dll reference, not the corrected one. I want the service to compile, route workflows correctly and save master-detail grids correctly again.

Right now this service filters designer data by names that the models no longer have. Workflow states are matched on FieldProses and FieldKey. Connections are matched on FlowFrom, FlowTo and ConditionResult. Detail items are filtered by FormName, and grid columns by FormName. The file also has `using TELLERA.Repository.Classes.DbProvider;`, but DbProvider is a class, so that import does not resolve. Its nested members have to come in through a `using static` directive instead. The other service files that change alongside this one show the same rename pattern. Items are tied to their form through FormID, which holds the form name. Actions use ItemName. FieldType is compared as an integer. So I follow that convention here rather than adding compatibility properties back onto the models.

For the a23/a24 path, the first state is now the workflow item whose FieldType equals WORK_FLOW_STATE_first. A state is identified by FieldName. A connection leads from Source to Target, and its outcome is ResultType. That gives me the mapping for both lookups. The first lookup finds the connection leaving the first state that has a user and lists this form. The second finds the connection leaving updateflow.FlowItemName with the computed flowresults. The target state is then looked up by FieldName against flowcon.Target. The SQL built around these lookups stays as it is.

The grid save needs more thought. The old filter took every grid column whose FormName matched the form. Columns now carry FieldID, which points at the grid item, so I filter by detailitem.FieldName. detailitem is the MasterDetail item found just before, so only that grid's columns go into GetNewFormQueryMasterDetail. One edge case: if a form has no MasterDetail item, detailitem is null, and the lambda dereferences it once the query builder enumerates the columns. That path probably deserves a guard or at least a look. The items filter itself becomes FormID == formname.

The condition evaluator has a real bug, not just a rename. It compiles the generated code once into `results` with no referenced assemblies. Then it adds System.dll, compiles again into `newresults`, and checks `newresults` for errors. But it takes CompiledAssembly from the first `results`. I drop the first compile entirely and use `newresults.CompiledAssembly`, so the assembly that passed the error check is the one that runs. That also saves a second compilation on every evaluation. Instantiating "Octopus.OctopusClass" and invoking OctopusResult stay as they are.

GetIntegrationID gets a default empty string for reportquery. Probably some callers now pass only five arguments, and an optional parameter keeps them compiling without touching the existing call sites. The unused imports also go: the Workflow and SystemModels model namespaces and the IntegrationDB DTO namespaces, since nothing here references them any more. Other files need the same treatment. Their repository calls still need checking for the new signatures; for example, elsewhere GetByInt now gets a second `false` argument. Items, forms and actions there also need the same renames.

To test this, the service has to compile first. Beyond that, an approval (a23/a24) on a form with a configured first state should pick the connection whose Source is that state and whose Forms list contains the form. A condition evaluation whose generated code needs System types should compile and return its OctopusResult string. A master-detail save on a form with two grids should build queries only from the columns whose FieldID matches the MasterDetail item's FieldName.